The gaming verdict in GamingStages hard-codes its jitter cut-offs (20 ms to fail, 10 ms to warn) as bare numbers. These should come from the shared GamingThresholds definitions, so that the verdict cannot drift from the thresholds used elsewhere in the gaming checks.

Today the verdict logic fails when any measured series is lossy per GamingThresholds.IsLossy or has jitter of 20 or more, with unknown jitter treated as 0. It warns on any loss, jitter of 10 or more, or any spike. Loss already goes through GamingThresholds, but the two jitter numbers are literals. If someone tunes the jitter limits in GamingThresholds, this stage would quietly keep the old values. I'm swapping the literals for GamingThresholds.HighJitterMs and GamingThresholds.NoticeableJitterMs. No other file is changing, so those members should already exist there. I still need to check that they equal 20 and 10, so the behavior stays identical.

I keep the comparisons as `>=` and leave the `?? 0` null handling as it is. The comments mention 20 ms and 10 to 20 ms, so they are only correct while the constants hold those values. A test should pin down the boundaries: jitter exactly at the high threshold fails, exactly at the noticeable threshold warns, and just below it with no loss or spikes does not warn. The test should also check that null jitter neither fails nor warns.